The scale and units code in the main window no longer matches the model's unit names, so the window does not build. It refers to length units such as Feet, Inch, Meter, Millimetre, Centimetre and Decimal, and to area units Square and Meter, and it uses the bare names Measure and Markups, which no longer resolve cleanly. The wanted outcome is that calibration, ratio scales, the units-and-precision dialog and viewport scales all work again with the model's current units. A feet-and-inches scale should still calibrate in inches and keep showing feet and inches. Plain feet should be offered when calibrating.

The scale code in this partial of MainWindow is written against an older vocabulary. DepthUnitOf and ShortUnit test for LengthUnit.Feet. The calibrate dialog fills its unit combo from Meter, Millimetre, Centimetre, Inch and Decimal. The precision helper treats Feet and Inch as fractional. The area list in the units dialog puts AreaUnit.Square and AreaUnit.Meter first. The model now names its length units Mm, Cm, M, In, Ft and FtIn, and the UnitNames table in the sibling partial is being moved to those names too. Its area units follow the same short style. None of the old members exist any more, so this file does not build.

Feet now has two meanings, and I map them by what each branch actually does. Where the old code meant feet shown as feet and inches, the new unit is FtIn. That covers DepthUnitOf, which turns a feet-and-inches scale into inches, and ShortUnit's "ft". It also covers the calibrate note about 12.5 being 12'-6", the exclusion in the reverse lookup from the selected combo text, and the rule that inches entered over a feet scale still show as FtIn. The fractional precision test becomes FtIn or In. The old Decimal slot in the calibrate list becomes Ft, so someone can enter a length in plain decimal feet. FtIn stays out of that list, as the doc comment on DepthUnitOf says. The reverse lookup still skips FtIn, so a selected name can only map back to one of the offered units, whatever name UnitName gives FtIn.

For the area list, Square and Meter become Mm and M: Mm and M come first, then the rest in enum order, and areaRow has to follow the same order so list index and array index still match. The comment above that line still says "Square and Meter first", so it needs a look and probably an update so it matches the code.

Every use of Measure and Markups becomes Model.Measure and Model.Markups. The same qualification is going in across the other MainWindow partials: DefaultScale, UnitName, NewId, TextDegrees, Bbox and so on. Something inside the window probably now shares those names, so the bare names no longer bind to the model helpers. I could have added a using alias instead. I qualify at each call site so that it matches the other partials and reads plainly where each helper comes from. This is a naming change only. WithUnits, RatioScale, Js, Format, IsLinear, Decimals and AreaUnitOf get the same arguments as before. Storing precision 0 on a linear unit as null is unchanged, and so is the calibrated notice.

Other code needs updates alongside this. There is the length-unit switch in the units helper class, which picks an area unit for each length unit. There is the UnitNames table, and anything that saves or reads these enum names. Those are being brought in line elsewhere. I still need to check that persisted scales don't depend on the old member names if they are stored as strings.

A test should calibrate over a FtIn scale with inches entered. The result should show in FtIn, and its precision and area unit should carry over. It should also calibrate over a Ft scale and check that Ft is preselected and used as-is. It should check that the calibrate combo lists m, mm, cm, in and ft and never FtIn. It should check that the precision list is fractional for FtIn and In and decimal otherwise. And it should check that the area selection index matches AreaUnitOf for an Mm and an M scale.